A paged import stops partway whenever the converter returns an empty page: the whole run ends instead of moving on to the next page. Also, the per-page follow-up never receives the fields meant to be saved back to the configuration item, so they are lost. Both should work.

Today the loop in this import method calls GetPageToImport and then BeforePageImport with Converter.GetCommonID(list.Last()). When a page comes back empty, Last() throws. The catch below ends the import, so every later page is dropped. Separately, AfterPageImport is always called with null as its last argument, even though a fieldsToSaveInConfigItem value is probably in scope for exactly this purpose. Whatever it should persist for each page is never handed over.

I'll guard the call on list.Count > 0 and pass an empty string as the common ID for an empty page. That way BeforePageImport still runs, and AfterPageImport still advances param2 and counts the page. I'd rather do this than skip the page with continue, which would bypass the page count and the move to the next page. If BeforePageImport returns true for an empty page, ImportPage gets an empty list, so it and BeforePageImport still need a look to confirm they tolerate that. I'll then pass fieldsToSaveInConfigItem to AfterPageImport. A test should feed a converter that returns an empty page between non-empty ones, and check that later pages are still imported. It should also check that AfterPageImport receives the fields rather than null.